The comments above the multiplayer tests, and above the tests in the other suites, start with labels like "J31:" or "J34:", and the file header says "J31-J38:". These labels mean nothing to someone reading the tests, and nothing in the code explains them. They add noise and suggest the comment only makes sense next to some other document. I want every test comment to stand on its own as a plain sentence about what the test checks, with no labels, so the tests read clearly and the comments do not go stale if that numbering changes or disappears.

Each fact in this file opens with a comment that names a J-number and then describes the behaviour: "J31: btn_mp logs in and opens MP_Main…", "J36: swipes play the own board…", and so on up to J38. The class-level comment groups them as "J31-J38". The other suites follow the same pattern: SinglePlayerTests with J2 to J5, ShopTests with J18 to J24, DebugTests with J39 to J41, and PowerTests with J6 to J10, including a parenthetical "(J6-J9)". The descriptive text after the label is already good. The label is the only problem.

The cause is simple. The labels point to an outside numbering that a reader of the test code cannot see, so they carry no meaning here. Where two labels are joined, as in "J5 and J3" or "J19 and J20", they are even harder to read. I am not changing any test names, assertions or setup. Only the comment text changes.

I could replace each label with a short readable heading or a link to wherever the numbering is kept. I am dropping the labels entirely. The test method names, like PublicMatchFillsTheRoomWithAIsAndStarts, already say what each fact is about, and the sentence after the label describes it fully. A second reference scheme would go stale in the same way. Once the label is gone, the first word of the sentence needs a capital so the comment reads as prose: "a public match" becomes "A public match", "the host's lobby" becomes "The host's lobby". The header becomes "The multiplayer menu, characters, skins…". In PowerTests the header loses its parentheticals and reads "bought with gems or granted by a reward."

A few edge cases need care. When a comment starts with an identifier, capitalising it changes the name. In this file I am writing "Btn_mp" so the sentence starts with a capital. In DebugTests, "btn_debug" stays lowercase. I am leaving both as they are, and I accept that the two files differ slightly. I also need to rewrap wrapped comments so lines stay a sensible length. The first option comment in DebugTests was one over-long line that carried into a second, so I am splitting it at the sentence boundary. That way "With ads off, a rewarded ad pays at once…" starts its own line. Where two labels joined a comment, as in "J19 and J20:" and "J5 and J3:", the whole prefix goes, not just the first number.

The same clean-up has to run across every test file that uses the labels, not just this one. That covers SinglePlayerTests, ShopTests, DebugTests and PowerTests, plus any further suites that probably carry the same prefixes. Afterwards I should search the test sources for a "// J" followed by a digit, including the range form in header comments, to confirm nothing is left. I should also check that no non-test documentation quotes these comments or relies on the labels to cross-reference, so that dropping them strands nothing.

No behaviour changes, so no new test is needed. The existing suites, MultiplayerTests among them, should still compile and every fact should run exactly as before. Since only comments move, any change in outcome would mean I touched code by mistake. What matters is that each fact's body is identical before and after, and that the label search comes back empty.